Several test classes each carry their own copy of "start a new game and play to the first action slot". Some copies reset the title's initialised flag and others do not, so FightTests can inherit stale state from an earlier boot. The tests should share one dependable new-game setup.

FightTests.NewGame boots to the title, calls GameInit.GameStart, and runs up to 600 frames. It waits until the first action slot waits, tutorial "1000000" is read and no conversation is running, then puts FighterBody in EquipNowList[1]. It never clears GameValues.IsInitFinish. Statics outlive a world, so after an earlier boot the next boot would take that flag for its own title. DayLoopTests, ItemTests and ExploreTests clear it by hand. SaveLoadTests and StoryTests don't, and their wait conditions differ slightly.

Rather than add the reset here too, I'll clear IsInitFinish inside TestWorld.BootToTitle, so every boot starts clean. Then I'll move the boot, GameStart and the full wait into one TestWorld.NewGame that throws with Engine.Errors on a timeout. FightTests calls it and keeps its equip line, and the other classes delegate to it. ItemTests keeps its check for a leftover fight or exploration. A fight test run after another test should still reach the first slot.